The metric spline screen does not show the ANSI B92.2M total tolerance (T + λ) or the minimum effective clearance of the chosen fit class. Users cannot read these values beside the other limits, and the IT tolerance helper does not cover grades 7 and 8. The screen should show both values in microns so that a user can check a fit without working it out by hand.

Today ITTolerance maps only grades 9 through 12 to their multiples of the unit i. Any call with grade 7 or 8 gets no factor. B92.2M classes draw on the finer grades, so I am adding IT7 = 16 i and IT8 = 25 i to the same table and to the summary comment. The screen also needs two more values. The class already holds dblTotalToleranceModule(intClassANSI) and GetToothThicknessReductionModule(dblPitchDiameterMM, intClassFitANSI). I will expose these as read-only string properties in whole microns, TotalTolerance_um and MinEffectiveClearance_um. This matches how Tact_um is formatted with "0". The clearance helper probably returns millimetres, which is why I scale it by 1000. I should check that, and also check whether dblTotalToleranceModule already comes back in microns, because I format it without scaling.

I mark both properties Browsable(False). They are for the drawn screen and should stay out of the property grid and the exported table, which iterates only browsable properties. The internal spline gets an H property returning "0", because its fit position has no clearance. This lets the screen bind to it the same way. For fit H/h the clearance should come out as 0. Tests should drive the metric module-2, 20-tooth pair and pin the displayed micron values for at least one non-zero fit class and for H/h.